ChainNativeHandle can't be built from a custom-shape chain interface pointer. It has no way to allocate its native record, and nothing frees that record on dispose or finalize. Managed code needs to wrap a chain like the other model handles do, and the native memory must be released exactly once.

Today ChainNativeHandle holds a NativeChainModel* in pPtr and reads the chain interface back out of the first field of that block. Nothing in this part of the class fills pPtr or frees it. I want a constructor that takes an IToolpathLatheThreadCustomShapeChain*, casts it to IObservableModelProxy*, and passes it to NativeMethods.NewModelRecord, the same pattern the parametric, trapezoidal, shape-style and category handles use.

For cleanup I'm adding ReleaseOnDispose, which calls NativeMethods.DeleteRecord and then nulls pPtr, plus ReleaseOnFinalize, which just forwards to it. Clearing the pointer means a later Dispose, or the finalizer running after Dispose, does nothing. I still need to check how the partial class's Dispose and finalizer call these hooks. A test should construct the handle, dispose it twice, and confirm DeleteRecord runs only once.